Closing the billing main menu form does nothing today. The logout dialog never appears and no farewell screen follows. Closing the menu should show the close-session dialog and then a closing screen, so the user's session ends properly.

In frmFac_MenuPrincipal, frmCom_MenuPrincipal_Closed holds the shutdown sequence. It sets the wait cursor, shows frmFac_CerrarSesion modally, hides the form and beeps. However, it has no Handles clause, so it never runs when the form closes. The same missing wiring affects the timers, the logo click and many menu items in other parts of this partial class. Those are being fixed the same way, with Handles clauses. For this handler I attach Handles MyBase.Closed rather than adding an AddHandler call in the constructor, to match that style.

Since the sequence now actually runs, I also add the closing screen after the beep. It creates frmFac_Fin, shows it modally and disposes it, because ShowDialog does not dispose a form. A test should check that closing the menu shows the logout dialog and then the closing screen, each exactly once. I should also check that nothing else already wires Closed, which would make the handler fire twice.